In the code that reads each output line of the logon session listing, the per-line variable is named just `s`. That makes the surrounding field-splitting and shifted-field comments hard to follow. The variable should have a descriptive name so the parsing loop reads clearly, with behaviour left exactly as it is.

Inside the `while (reader.Peek() >= 0)` loop, each call to `reader.ReadLine()` lands in a local called `s`. That value is logged at Debug level and, when `i > 0`, split on spaces with empty entries removed. The block around the split has long comments about field counts, empty user names, and how a user name with a space or a different date format shifts the fields. With a one-letter name it takes effort to see that all of this is about one output line. Renaming it to `line` makes that obvious.

This is a pure rename. `ReadLine`, the Debug log call, the `Split` arguments and the `i > 0` guard all stay as they are. I need to make sure every use of `s` in the loop body is updated and that no other `line` local in the same scope clashes with it. No test changes are needed. Any existing parsing test should pass without changes.